The shop purchase calls (buy with coins, buy with diamonds) report results through an `ErrorCode` enum. Other client managers return different names for the same outcomes, such as `NetError` and `None`. Client-side result codes should be consistent across managers. Callers should get one success value and one network-failure value everywhere, matching the server's success code.

Right now `BuyGoodsByCoin` and `BuyGoodsByDiamond` build a request message, call `NetClientServiceManager.Instance.Send`, and return `(int)ErrorCode.ClientServiceNotConnected` if the send fails or `(int)ErrorCode.Success` if it goes through. The chat and block managers do the same thing with `ErrorCode.NetError` and `ErrorCode.None` instead. That leaves several spellings for one meaning, and the old enum is going away in favour of a client `ErrorCodes` class that builds on the server's `EC`.

I'm only changing the returned values here, to `ErrorCodes.NetworkError` and `ErrorCodes.OK`. The send logic stays as it is. The `(int)` casts are now redundant because these are already int constants. I'm leaving them in to keep the change small. Every other user of the old enum in the project has to move too, or the build breaks, including the props-skill code. A test should check that a failed send returns `NetworkError` and a successful one returns `OK`, and that `OK` equals `EC.Success`.